The data reader that checks whether LDAP login is enabled, via "select get_ldap();", is held in a one-letter variable named z. This makes the login start-up code harder to read. Rename it to something descriptive without changing behaviour, so that readers immediately see it is a data reader.

Right now the startup code opens a reader with engineSQL.sql_readDR("select get_ldap();") inside a using block and calls it z. If rows come back, it reads each one into Global.ldap via GetBoolean(0). If the reader is null, it shows the message box about the misconfigured database connection. After that it closes the reader when it is not null, and then branches on Global.ldap. The name z says nothing about what the variable holds. I am renaming it to dr, which is probably a common name for data readers elsewhere in the project and is still short.

This is a pure rename inside the using scope. The null checks, the read loop, the message text and the explicit Close all stay exactly as they are. I will not restructure the redundant Close or the null handling here, to keep the change trivially reviewable. The variable is local, so nothing outside this block needs to change. No new test is needed beyond checking that the project compiles and that login with LDAP on and off behaves as before.